The command string that launches the Firefox certificate script contains a leftover empty string concatenation. It adds nothing and makes an already dense quoting expression harder to read. Simplify the construction so maintainers can see the quoting at a glance, while the command run stays byte-for-byte the same.

The code builds the argument for RunDosCommand by joining "/c ", an opening double quote, an empty verbatim string, the directory of the executing assembly, a backslash, the relative path firefox_add_cert\add-certs.cmd, and a closing quote. The empty @"" piece contributes nothing. It is just noise in an expression that is already hard to read, because it mixes verbatim and regular literals with escaped quotes. Dropping it yields exactly the same string, so the quoted path that cmd receives, including any spaces in the install directory, is unchanged.

I could rewrite the whole thing with Path.Combine or an interpolated string, as the File.WriteAllBytes call just above does, but that risks changing the separators or the quoting around a path that cmd /c has to parse. So I only remove the empty literal. A test, if one exists, should assert that the argument string is identical before and after, especially the surrounding quotes.